Pressing replay after a game over does not give a truly fresh run. The new run carries state over from the run that just ended: the life count, the energy state and some pending animation triggers, so the gorilla can play its resting animation at the start of the replay. The HUD's life counter is also wrong, because it shows the score instead of the number of lives. A tilt pickup keeps only its last physics lock and drops the others, and the platform look index only wraps later. Replay should start clean, and the HUD should show real lives.

The fall test in this file dies with no lives left, replays, and then only checks that "level 1" is loaded and the HUD reads "x 0" after the level reloads. Start in the player script does reset ReadyToMove, canJump, the gravity flag and timeScale. It does not touch playerLife, haveEnergy or the shouldAAA/shouldBBB/shouldNNN flags. playerLife is read as TEXT_player.playerLife, so it is probably static and survives the reload. The other fields probably survive the same way. A run that ends partway through a landing can leave one of those should-flags set, and I suspect that is what makes "anim gorilla resting" fire in the new run's first frames.

I will reset those fields at the top of Start and not in the replay button handler. Every way into a level passes through Start, including the menu path that the second half of this test uses, so Start covers all of them. The life label in OnGUI formats score where it should format playerLife. The climb test's "x 50" | "x 50" was only matching that bug, so it should become "x 50" | "x 1". On an "R" hit, the four constraint assignments each overwrite the one before, so only FreezeRotationZ stays set. OR-ing them onto None keeps all four, in both player scripts. I will make changeTEXTURE wrap by modulo so the index never reaches 5. The wrap check in Update becomes a fallback, and its comment can lose the claim that only changeTEXTURE increments the index.

To reproduce the leak, I add "hit platforms" before "hit dead" so the player is mid-landing when it dies. I also add a "wait 0.02" after clicking replay. That shifts every index in the first run: the end-prefab spawn moves to run[6], the timeScale 0.2 and high-score sound to run[7], the result screen to run[8], timeScale 0 to run[9], the energy and velocity checks to run[11]/run[12], and "level 1" to run[14].

The new frame, run[15], should pin down two things: the life counter reads "x 0", and "anim gorilla resting" does not appear. The second check is the one that guards against flags leaking across the reload.